No test checks what players actually read about their missions. On the Missions screen, and in the pause panel during a run, each mission row should show the mission's own translated description with its target number filled in, and the experience reward next to it. A broken localization key, or a row bound to the wrong mission, should fail a test instead of reaching players.

The progression tests today only check mission state, for example that three challenges are active. Nothing compares the labels against the underlying Challenge data. I'll add one test that goes through the menu the way a player does: Runs.ToMenu, tap MissionsButton, then check each MissionTabInfo row in DataForMissionsPanel. I match each row to Missions.CurrentChallenges through its missionNumber. Relying on row order could hide a binding bug, and looking the mission up by number avoids that. After that I return, start a run, pause, and check the first three entries of PausePanelData.challenges.

The expected text is built with a small helper that formats Localization.Get(description) with SignificantTask.TargetValue. The helper also asserts that the localized string differs from the raw key, because a missing translation would otherwise fall back to the key and the comparison could still pass. I use StartsWith rather than Equal because the labels probably add progress or other suffixes after the description. The experience label must equal SignificantReward.value exactly.